In the menu scene's language selector builder, the localization key for each language button is written out twice. Once it is passed to the button, and once it is used to look up the English label. If someone edits one spot and not the other, the button's key and its initial label fall out of step. This should come from a single definition.

Inside the lambda over LocalizationManager.supportedLanguages, I build "language-" + l.ToLowerInvariant() twice. The first copy goes to Button as the localization key. The second goes to texts.GetLocalizedString("En", ...) to fill the label with the language's own name before the popup first opens. These two have to stay identical. If they don't, the label baked into the scene and the key the button later localizes with can differ without any warning.

I'll compute the string once into a local named key and pass it to both calls. That's smaller than pulling out a helper method, and the key is only needed inside this lambda. Behaviour doesn't change: the same lowercase-invariant key is produced for each language, and the radio's name, button and label are set as before. A test only needs to confirm that each radio's label text still matches the English entry for its language key.